The text-encoding enum members have been renamed across the codebase, so the encoding switch in the XML parser-context code no longer compiles. It needs to use the new names and keep mapping UTF-8, UTF-16, UTF-16LE and UTF-16BE to the same .NET encodings as before.

Right now the switch sets parserContext.Encoding from TextEncodingType.UTF8, UTF16, Unicode and BigEndian. UTF8 gives Encoding.UTF8. UTF16 and Unicode both give Encoding.Unicode. BigEndian gives Encoding.BigEndianUnicode. The enum now uses Encoding_UTF_8, Encoding_UTF_16, Encoding_UTF_16LE and Encoding_UTF_16BE, and the SQL encoding-name helper is moving to the same names. So this is a straight rename. The old Unicode member meant little-endian UTF-16, so it maps to Encoding_UTF_16LE and still gives Encoding.Unicode. Plain UTF-16 keeps falling through to the same case. I won't add aliases or a default branch. Any other value still leaves the context's encoding untouched, as it does today.

The related StatementStatus and OpenMode renames happen in other files, not here. Other callers of the enum probably need the same update, and the build will show where. A test should parse with each of the four values and check the resulting parserContext.Encoding, especially that UTF-16LE gives Encoding.Unicode and UTF-16BE gives Encoding.BigEndianUnicode.